In 6-1-3 (pay slips), picking another payroll on line 5 does not work. With April open and March picked from the list, the report ignores the choice and works from the open payroll's month, so March's slips never come out. Picking a past payroll should print that payroll's slips, titled with its month and year (for example "CONTRACHEQUE - Março / 2024"). This matters because users need to reprint or review earlier payrolls without reopening them. The 13th-salary and advance payrolls should still be recognised.

The printing routine reads Frm400x.lbl405b by fixed positions. It takes the year from characters 1–4 and the month name from 8 onward, and it checks "13.Salá" at 8 and "ADIANTA" at 19. But it builds w1s from the year plus the month inside FolhaUSU_DataF, which is always the open payroll's month. When the list sets lbl405b, it writes the raw item text ("MM/AAAA  Tipo T ..."). So the year slice gives "03/2" instead of a year, and the picked month is never used. Together these make the line-5 choice useless.

I would rather not teach the printer a second label layout. The better fix is to make the list write the label in the same form as line 5's default, the main menu caption "AAAA Mes Março". That means the year from the item's characters 4–7, then " Mes ", then MesesNomes of the item's first two digits. The reader then has one layout to handle. The month name starts at 10, and the type markers I read at 6 and 17 for seven characters. The month in w1s should come from wwsNew(1). Mes_Numero probably fills it from the name. For 13th and advance payrolls it is overwritten with FolhaUSU_DataF's month, as before. I still need to check that Mes_Numero really sets wwsNew(1), and that the 13th and advance captions put their markers at 6 and 17.

A test should open April with no slips, pick the "03/2024" item on line 5, and print to PDF. The output should show "CONTRACHEQUE - Março / 2024", March's employees and their amounts.